The code that inserts a new control task into the database keeps the row count returned by dbo.ExecuteSql in a variable named "dd". The name says nothing about its contents, so anyone checking the "写入错误" (write error) branch has to work out what it holds. It should have a name that describes it, and behaviour should not change.

After building the INSERT statement in cmdtext, the method calls dbo.ExecuteSql and stores the result in "dd". If that value equals 0, it treats the write as failed and returns "-". The value is probably the number of affected rows, which is how the zero check reads. The name "dd" hides that meaning, and the check only makes sense once you know what the variable holds.

I'll rename it to insertedRows and update the one comparison that uses it. The condition stays "== 0" and the early return of "-" stays the same, so callers see identical results. I'm leaving the string-concatenated SQL and SqlText calls alone, because this is a readability fix and not a rework of how the query is built. The variable is local to this block, so nothing outside it needs updating, but I'll make sure no later line in the method still refers to "dd". Since behaviour is unchanged, compiling cleanly is the main check. Any existing test should still see "-" when zero rows are written.